The default aircraft's climb and descent profiles are not tied to the aircraft they belong to. Climb rate therefore cannot fall off towards the service ceiling, and descent true airspeed cannot be worked out. Built-in aircraft should come with profiles that know their aircraft, as user-edited ones do.

In this factory setup the climb and descent profiles go straight into the `climbProfile` and `descentProfile` fields. That skips whatever the public `ClimbProfile` and `DescentProfile` setters do, which is probably setting the profile's `Aircraft` back-reference and raising change notification. So `GetClimbFpm` has no service ceiling to scale against. I'll assign through the properties instead of patching the field writes by hand, so every path joins profiles the same way. The `CruiseProfile` constructor now takes its entries as an array, so the single 1000 ft entry (108 kt, 35 burn) goes in as a one-element array. `AddPerformanceProfile` probably already joins cruise profiles, but I still need to check that.

A test should pin down that `ClimbProfile.Aircraft` and `DescentProfile.Aircraft` are the same object as the aircraft. It should also check that climb at half the service ceiling is the midpoint of 660 and 100 fpm, that it stays at 100 above the ceiling, and that descent true airspeed at 3000 ft matches converting 95 kt.